The control panel code that loads and saves the four programmable keys is full of needless casts around the key target. Every read and write of the target wraps a value that is already a string in a string cast. It is spelled `(string)` in some places and `(String)` in others. The list-view selection handler also recasts an item that is already typed as a `ListViewItem`. This noise makes the four nearly identical blocks harder to compare and review. I want the target handled as the plain string it is, with no change to what is loaded, shown or saved.

Today the settings page fills `_tabKey1` to `_tabKey4` from `tpsProgKeys.keyID[0]` to `keyID[3]` inside an `IgnoreEventsDuringInitialization` window. On save it copies the values back. Name, pressed state and allow-in-auto are moved through explicit `int` or enum casts, and those casts are real conversions between enums and combo indices. The target goes through `(string)` or `(String)` in both directions. In the key tab control, the choice handler declares `ListViewItem lvi = this.choicesListview.SelectedItem`, then casts `lvi` to `ListViewItem` again before reading `Text`.

None of these casts converts anything. The local `lvi` is already declared as `ListViewItem`, so that cast is plainly redundant. For the target, the casts only make sense if `KeyTarget` or `ProgKeyTarget` is something other than `string`. Before I remove them I will confirm that both are declared as `string`. If either is typed `object`, removing the cast would stop compiling in one direction, and that would be the signal to stop. If both are `string`, the cast is an identity conversion and the compiled behaviour stays the same. Since the same value flows in from `lvi.Text` in the tab control, a string type is the probable case.

I am choosing to delete the casts and not to tidy the code more broadly. The four blocks beg to be folded into a loop over an array of tabs, and the mix of `string` and `String` tempts a style pass across the file. Both would widen the review, though. The loop would also touch the enum casts and the combo-index ordering that the comments warn about, since loading and saving must agree on the same index-to-enum order. Keeping the change to the target lines means I don't move any of that. The enum and `int` casts stay exactly as they are, because they do real work.

On edge cases: a null target behaves the same with or without an identity cast, because casting null to `string` yields null and does not throw. So an unset target still round-trips as it did before. An empty string is likewise untouched. In the tab control, the null check on `lvi` stays where it is. The storing of `ProgKeyTarget` during initialization, with only the warning suppressed, is unchanged. The only edit there is reading `Text` directly from `lvi`.

Nothing else should need to change, provided the type check above holds. I will still search the project for other places that cast `KeyTarget` or `ProgKeyTarget`, so the cleanup is consistent and doesn't leave a lone `(String)` behind for the next reader to puzzle over. If `ProgKeyTarget`'s setter has side effects, those run the same either way, because the value assigned is identical.

For tests, I want to pin down that the target round-trips for all four keys. That means loading a settings object with distinct targets, including one null and one empty, into the page, saving it back, and checking that each `keyID[i].KeyTarget` matches. A second check should select an item in `choicesListview` and confirm that `ProgKeyTarget` equals the item's text, both during initialization and after it. This guards the handler and shows that only the warning, not the stored value, depends on the flag.